The Unity ads test is a single-case Theory whose name and parameter promise general coverage of ad answers, but it only ever checks the "failed" path. It should plainly say it covers a failed Unity ad reaching its handler on the next frame, so readers aren't misled.

Right now UnityAdsAnswerReachesItsHandlerOnTheNextFrame is a Theory with one InlineData, "failed". It sets GAME_ADS_ANSWER to that value, shows a rewarded video, checks that Time.timeScale is 0 and the handler hasn't fired, then steps the engine once and expects the handler to have recorded the same string. With only one data row, the parameterisation adds noise and a generic name that suggests finished and skipped are covered too, which they aren't.

I could add rows for "finished" and "skipped", but I'm not sure the Unity stub honours those answers the same way, and that would widen the test rather than tidy it. So I'm turning it into a Fact named for the failed case and inlining "failed" in both the environment variable and the final assertion. What it pins down stays the same: the game pauses, nothing fires synchronously, and the failure delegate fires after one Step.